LAN sharing cannot be exercised end to end on a single machine. The sharing service always listens on every interface, and invitations always name the machine's preferred LAN address while a discovery beacon goes out on the network. Tests need to bind the service to a loopback address and have invitations point there, without broadcasting anything onto the real LAN.

Right now the coordinator builds the server from its own properties, such as DeviceJobs and FleetWorker, and awaits StartAsync. It then always starts SecureLanDiscovery.BroadcastAsync on a fresh cancellation source. When it creates an invitation, Host always comes from SecureLanDiscovery.GetPreferredLocalAddress(). There is no way to choose the bind address, so a test on one machine gets an invitation naming a LAN IP and beacons going out. I'll add a settable listen address on the coordinator that defaults to IPAddress.Any, so existing callers behave as before. I'll pass it into the server's initializer the same way the other properties are passed. That assumes the server already accepts a ListenAddress, which I still need to confirm.

I'm keying both behaviours off IPAddress.IsLoopback rather than adding a separate "test mode" flag. A loopback bind only makes sense for local peers, so advertising that address and skipping discovery follow directly from it. When the address is loopback, StartAsync returns right after the server starts, so _discoveryCancellation stays null. I need to check that stop and dispose handle a null source. The invitation Host becomes ListenAddress.ToString(). An IPv6 loopback then yields "::1", which probably needs brackets anywhere it gets formatted into a URI, so that is worth a look. A test should bind to 127.0.0.1, check that the invitation host is that address, and check that no beacon starts.